When the ray count slider is set to zero, every agent stops picking up settings from the manager. Raising the ray count afterwards has no effect, and changes to speed and ray distance are ignored too. Agents should follow the manager's current values again as soon as the ray count is back above zero.

Right now Update in HumanLike calls UpdatePlayMode, then returns early when RayNum is zero or below. The lines that copy RayDistance, RayNum, RayStartRadius and MoveSpeed from HumanLikeManager.Instance only run after that check. So once RayNum reaches zero, the copy never runs again, RayNum stays zero, and the agent is stuck in that state. The existing comment says as much. The fix is to copy the four values first and test RayNum afterwards. Keeping the early return still protects the ray-casting code below. That code reallocates CheckPoints to match RayNum, and it shouldn't run with zero or negative counts.

UpdatePlayMode still runs before either step, as it does now. A test should set the raynum slider to 0, run some frames, set it back to a positive value such as 8, and check that the agent's RayNum follows and its visible ray lines come back. It's also worth checking that a MoveSpeed change made while rays are at zero is picked up.